The logging and path-building helpers in this class wrap values that are already strings in extra `.ToString()` or `Convert.ToString` calls, and cast a multiplier to double before multiplying it into a double. None of this changes what the code produces, but it makes simple code look like it is converting types, and a reader has to check each call to be sure. I want these redundant conversions gone, so the code reads as what it is. Log line formats, timestamps and file paths must stay exactly as they are today.

Several methods here build timestamps and file paths from values that are already strings. The two timestamp builders call `DateTime.Now.ToLongTimeString().ToString()`, where the second call just returns the same string. The test-data path builders call `dayName.ToString()` on a value that came from `DateTime.Now.ToString("yyyyMMMdd")`. The per-name text writer wraps `time`, already a string from `ToLongTimeString()`, in `Convert.ToString`, and calls `fileDayName.ToString()` inside the `string.Concat` array. The numeric helper does `value *= (double)mul` where `value` is a double. Each of these is a no-op. Together they make it look as if non-string values flow through the logging path, which they do not.

The fix is to remove the redundant calls and leave everything else alone. I keep the string building as it is: `+` concatenation, the `string.Concat(new string[] {...})` form, and the "yyyyMMMdd" day name. Switching these to interpolation or `Path.Combine` would be cleaner, but `Path.Combine` does not treat separators the same way as the hardcoded "\\", so the paths might change. That belongs in a separate change. I leave `name.ToString()` in the concat array because I don't know the type of `name` from this code, so that call may be doing real work. For `(double)mul`, dropping the cast only compiles if `mul` converts to double implicitly. It is probably an integer, float or double type. If it were decimal, the compiler would reject the line, so the build settles that. For a type that converts implicitly, the cast makes no difference to the result.

The same cleanup fits a caller elsewhere that wraps `Global.ContentReader(...)` in `Convert.ToString`. That result is probably already a string, so the wrapper can go there too. A null result still comes through as null, because `Convert.ToString(string)` returns its argument unchanged. It is worth a quick look at `ContentReader`'s return type to confirm this before touching it.

Edge cases are few. `ToLongTimeString()` and the formatted day name never return null, so removing `Convert.ToString` and `.ToString()` cannot turn a null into an empty string or the other way round. Tests should pin down that nothing visible changes. The log entry keeps the form "{" + long time + "'" + unpadded milliseconds + "}" + message. The daily test-data file path is still the datalog directory, a backslash, the day name and ".txt", and the path the write method uses still matches what the path getter returns. The CSV day folder is still the datalog directory, a backslash and the day name. The multiplier helper still returns the same double for a given input.